Several data and I/O helpers fail on ordinary input. A text field holding the destination separator breaks a culture-converted CSV. POSIX tar archives list split long names wrongly. Equal attribute interactions are not found in hash sets, and comparing one to null throws. The text reader rejects a 0xFF byte and a closing quote at end of file, and calling Close twice fails. The C-style random generator, negative seeds, filters with no variable, and some SDF/CSV edge cases also misbehave. I want these cases to work, and I want tests that keep each one fixed.

This is mostly test work. Each assertion I plan to add states one concrete behaviour that is wrong today and gets fixed in the source. The CSV culture converter parses each field as a number. When parsing fails, the catch block writes the raw string. So a text field like "x;y", converted from invariant to German, lands as x;y in a semicolon-separated file and becomes two fields. The fix formats that field through CSVFile.FormatField with the destination culture, the same way CSVFileWriter quotes. The test converts a quoted text field beside a decimal and expects "\"x;y\";1,5".

The tar header's FullName compares the magic with Trim() against "ustar". That matches the "ustar " this code writes. It does not match POSIX "ustar\0", because Trim leaves the null in place. Those archives therefore lose their prefix. Even when the prefix is used, it is joined to the name with no slash. I want to null-trim the magic, and add the slash only when the prefix is non-empty and the sixth magic byte is zero, so the archives this code writes itself still read back unchanged. GZipStream.Read may also return fewer bytes than asked, so header and data reads need to loop until the block is full. The test builds one POSIX header by hand, with a correct octal checksum computed over spaces in the checksum field, followed by a five-byte body and two zero blocks. It expects "long/folder/file.txt".

AttributeInteraction overrides Equals, but its GetHashCode is still the base one. As a result, (1,0) and (0,1) compare equal yet hash differently, and a HashSet misses them. The fix builds the hash from Attribute1 and Attribute2, which the constructor has already ordered. Both the static Equals and == dereference their arguments, so comparing with null throws. Null should equal only null. The tests cover the set lookup, != null, Equals(null), and AddInteraction returning false for a pair that is already present.

TextFileReader has three faults. ReadChar casts ReadByte to a byte before checking it, so -1 and a real 0xFF both become 255, and Latin-1 "ÿ" is reported as reading past the end. The check should be on the int. ReadQuotedString checks Peek() == -1 after its loop. A closing quote that is the file's last byte therefore throws "Unexpected end of file." The real condition is that the last character read is not a quote. Close calls _fs.Close() unconditionally, so Close followed by Dispose dereferences null. One test file with bytes 63 61 66 FF 20 22 71 22, read as code page 28591, covers the first two faults. An explicit Close inside the using block covers the third.

The remaining fixes live in files I still need to open, and I will pin them the same way. A negative seed must still give values in [0,1]. CRandomGenerator.NextInt32 with a bound above 32768 should range over 0 to 32767, not wrap modulo. A RespondentFilter with no variable should qualify everyone and raise a "does not specify a variable" error. SDF records whose text starts with a newline must round-trip. A header line before any section should fail with "invalid key/value pair". RenameVariable to the same name must keep the data. GetVariableLabels and GetFirstRow on a missing file should return empty and null. The length for the None coding must match what Code returns. CSVDemographicInfo should survive XML serialization.

I keep the new checks inside the existing facts next to related assertions and do not create new fixtures. This keeps each regression close to the feature it belongs to.